The built startup scene has fallen behind the game code in several places. Levels only offer six fixed objectives, so newer objective types such as least collectibles never appear. The lobby list cannot be pulled down to refresh. A replay carries no visible mark. The challenge level picker has a separate send button and shows no randomize cost. The round result screen lacks accept, retry, editor, continue, brag and replay buttons. The story challenge popup has no friend rows. Every panel these scripts expect should be wired so that the challenge flow works end to end.

Right now the level setup loops over a hand-written array of six ObjectiveTypes and writes one AllowedObjectiveData per entry. MostCollectibles is allowed only when levelIndex is above 0. Any objective added to the enum since then is silently missing from every level. I want to loop over the enum range instead, from FastestTime up to but not including StayAlive. That only gives the right set if the enum's order places every objective a level may use in that range, and nothing that shouldn't be there. I still need to check that order. LeastCollectibles now enters the set, and like MostCollectibles it makes no sense on a chapter's first level, so it gets the same levelIndex > 0 rule.

The lobby list is built today from a UIGrid plus a bounds target that ListBounds hangs directly off the panel. For pull-to-refresh, the rows need a UIDraggableCamera to drag. I'll make the bounds target a child of that camera so the area moves with the view. ListBounds is currently passed a panel, so I need to confirm its parameter type also accepts the camera.

The refresh piece is a CheckForListRefresh with a refreshIcon sprite. Its draggedTargetCamera is the new camera and its targetForRefresh is the lobby's GameObject. A NotifyOnExitBounds mark at y -450 watches the bounds target's transform and notifies the refresh object. The -450 offset is a guess at "near the bottom edge" and should be checked against the bounds target's real scale. Whatever message the lobby receives on refresh must exist on the lobby script, and that needs a look.

The friend row builder is private to this scene and hard-codes uiLayer. The story challenge popup lives in the prefab builder on popupLayer and also needs friend rows. So I'll move the builder into Prefabs as a public FriendButton that takes a layer. The opponent and invite panels will call it with uiLayer, and the deleted local copy keeps a single definition. The placeholder picture now loads from the prefab side's resource path. I should make sure it resolves to the same UnknownFriend texture.

For challenges, I'll simplify the level picker. Touching a level button sends OnSendChallengeButton directly, so the standalone send button goes away. The randomize button gets a cost label bound to coinsForRandomize, and the panel's coinValueObject points at that label's parent. On the round result screen, the accept button reuses OnRetryButton, since accepting means paying for and playing the turn. It carries a coinsForChallenge cost label. The retry button gets a label the script can change, continue reuses OnBackButton, and editor, brag and both replay buttons get their own handlers. Each handler name has to match a method on ChallengeRoundResult, or the click does nothing. The HUD gets a "Replay" label wired to showingReplay, which the HUD presumably toggles.

A test should build the scene and check a few things. Every level should list each objective in the range. Both collectible objectives should be disallowed only where levelIndex is 0. The lobby's refresh component should reference the draggable camera, the lobby and a notifier that watches the bounds target. Every new round result and picker button should send to a handler that exists. The friend row prefab should sit on the layer it was asked for.